When a saved certificate is reopened, the "additional test procedures" selection comes back as the screen's default, not as the value the certificate holds. The user then has to set it again, and may save the wrong value without noticing. Restoring a certificate should bring back that selection along with the other stored options.

Restore reloads the screen from CurrentCertificate through the Assign methods, which bypass the spec popup. The cascading defaults in AssignPerformX run first, and the stored values then overwrite them. The method ends with AssignPerformScaleConditionReport and AssignPerformServiceRecommendations. There is no matching call for PerformAdditionalTestProcedures, and the doc comment says openly that additional test procedures are not restored. So that option keeps whatever the cascade left behind. The fix follows the existing pattern: call AssignPerformAdditionalTestProcedures with the certificate's value after the other assignments, so none of the earlier cascades can overwrite it. Then drop the caveat sentence from the summary. Setting the property directly would go through the popup path, so I avoid that.

In the condition-report view model, restoring runs setters that flag IsReportUpdated. I reset it to false after loading, because that is a load and not a user edit. Other assign paths probably have the same side effect and need checking. A test should restore a certificate with PerformAdditionalTestProcedures set to both true and false, and assert that the value survives the defaults that run earlier and that no popup appears.